When no currency exists locally, for example after master data deletes its only currency, creating an account through the API does not come back as a clean failed result. Creating an account in that state should be refused with the message "No currency is set up." so that callers get an explanation instead of an unexpected error.

Today the account creation path fetches the first local CurrencyEntity with FirstOrDefaultAsync and builds the create arguments without checking for null. The currency test only covers a published currency being created and then updated locally. Nothing covers the case where master data's currency disappears. After an EntityDeletedEto<CurrencyEto>, the local store probably has no currency left, and account creation then runs into a null. I want the service to return a failed ResultDto built from the localized "ChartOfAccountsNoCurrency" text. Nearby calls whose results are ignored (the identifier update, the account lookup in Update, Delete) should also propagate failures. I will do that in the service code.

I am extending the existing currency test rather than adding a new one, because it already owns the fixed CurrencyId and the bus. After the update assertion, I publish a delete, post to /api/app/account, and assert that the first error message reads "No currency is set up." The test shares its host with other account tests, so in a finally block I republish a created event named "Saudi riyal" at version 1. That way later tests still find a currency even if the assertion fails. I rename the test to describe both behaviours.